When a workspace reports a failure and the cleanup, stop or refocus work that follows throws, the client gets no state reply. Its view of the workspaces then goes stale. The client should still receive the current state with the failure text.

Right now `Failed` takes `gate`, does its cleanup and possibly calls `Focus` on the first entry with a `VideoGeneration`, then sends `State(text)`. The body after `gate.WaitAsync()` is wrapped in an empty `catch { }`. If anything before the send throws, the exception is swallowed and nothing goes to the client. That leaves the client showing workspaces that may already be gone or changed. The `finally` releases the gate either way, so the only thing lost is the reply.

I'll keep the broad catch but have it send the state when the send was never reached. I need a flag set just before the normal `send(State(text))` call. Without it, a send that itself throws would be retried from the catch. That retry would probably fail the same way, and it could also produce a duplicate reply. The fallback send gets its own empty catch so a dead connection still can't escape. It runs while `gate` is still held, the same as the normal path. A test should make the cleanup or `Focus` throw and check that exactly one state reply arrives. It should also make `send` throw and check that no second attempt is made.